The follow-up screen freezes the UI while it fetches the log complaint detail, and if that request fails the screen crashes. It should load without blocking the main thread, and a failed fetch should leave the screen up instead of crashing the app.

Right now OnCreate calls GetData for the GetLogComplainDetail URL and takes .Result, so the UI thread blocks until the network call finishes. Any exception from that call surfaces inside OnCreate and probably takes the activity down. After that the code deserializes the JSON into LogVM and fills the TextViews. The same pattern appears in other detail screens. So rather than wrapping this one call in its own try/catch, I'll route it through the shared DetailScreen.Load helper that those screens use.

I'm making OnCreate async void and awaiting DetailScreen.Load(this, url). When it returns null, I simply return and leave the views unfilled. I'm trusting the helper to report the failure to the user, which I still need to confirm. Async void is acceptable here because OnCreate is a lifecycle override. One thing to watch: code after the await runs later, so the btnFollowUp wiring further down won't happen until the load finishes, and it won't happen at all on failure. A test should check that a failed request leaves the activity open with no crash, and that a successful one still fills txtLogComplainID and the other fields.